The crush-detection script is hard to read because its names say the wrong thing. The header comment has a stray word ("objects or crush the player"). The two position snapshots are called m_lastPosition1 and m_lastPosition2, so you can't tell which one is newer. The normalized vector in the crusher check is called "fromCrushee", yet its own comment says it points from the crusher to this object. I want these names and comments to match what the code does, so the crush logic can be trusted and maintained. Gameplay behaviour must not change.

The script keeps two position snapshots. The newer one is refreshed whenever m_movementTimer passes 0.1 seconds, and the older one takes the previous value at that moment. MovementVector is the current position minus the newer snapshot. LastMovementVector is the newer snapshot minus the older one, so it always spans a full window. The crusher test normalizes this object's position minus the crusher's position. It returns true when the dot product of that vector with the crusher's normalized LastMovementVector is above 0.5 and the movement's squared magnitude is above 0.1.

Nothing here is computed wrongly; the problem is the names. The suffixes 1 and 2 hide which snapshot is the latest. The vector named fromCrushee actually points toward the crushee, which invites someone to flip its sign "to fix it" and break the heading check. I'll rename the snapshots to m_lastPosition and m_previousPosition, rename the vector to toCrushee, and fix the header typo. I considered inverting the subtraction to make the old name true, but then the dot test would need negating too. That is more churn for no gain, and it risks changing the sign of the check.

The public surface stays as it is: Priority, MovementVector and LastMovementVector keep their names. Callers such as the box logic that fetches CrushEvent by component are unaffected, apart from that local variable going from msgEvent to crushEvent for readability. Nearby scripts have the same kind of misleading locals, for example gObject for the sensor, messageSender for the touching object, grav for a vector toward the player, and playerForward for a gravity alignment. I'm tidying those in the same pass, again only renaming.

Since this is only renaming, the edge cases to care about are the existing ones, which must keep the same outcome. Right after Start both snapshots equal the spawn position, so LastMovementVector is zero and the squared-magnitude condition keeps the check false. A test should fix the current behaviour. After a stationary period LastMovementVector is zero. After one snapshot update it equals the newer snapshot minus the older one. A crusher moving straight at the object by more than the threshold returns true, while one moving away or sideways returns false.